The startup code in Main and the routine that writes in-memory UI references back into the module's .uiref files carry dead weight. A local is declared null and then reassigned on the next line. A path variable is cleared right before it is overwritten. Directory.Exists is checked twice in a row on the same path, which adds an extra nesting level. The code should be simplified so it reads plainly, while the behaviour stays exactly the same: same files found, same encryption flag, same save targets.

In Main, the IApplicationContext is declared as null and then immediately assigned a new XmlApplicationContext built from "Objects.xml". Nothing happens between the declaration and the assignment, so I can merge them into one initialised declaration. SpringIoc.Cxt2 and SpringIoc.Cxt still receive the same instance.

Further down, inside the branch that runs when ModulePath.Trim() is not empty, path is set to "" and then overwritten on the next statement with the exe directory, the module path and "UIRef2Mem2Cfg". The empty assignment has no effect, so it can go. The same branch then checks Directory.Exists(path) and, inside that block, checks Directory.Exists(path) again. The second check is redundant because nothing between the two touches the filesystem or changes path. I'll remove the inner check and move the GetFiles call and the foreach loop up one level.

The body of the loop stays as it is. It creates a new ConfigFile for each .uiref found under AllDirectories, opens it with bEncryptUIcnt rather than bEncrypt, runs Mem2Cfg against CWorkEnvRef.env.GeneralRefCon.Mems, and saves with bEncryptUIcnt. I'm keeping the comment about the encryption flag, since it explains a choice that is easy to get wrong. One possible edge case is the directory disappearing between the two Exists calls. That case was never really protected, because GetFiles can still throw after any check, so removing the duplicate changes nothing meaningful.

I'm not restructuring the code any further, such as by lifting tmpfile2 into the loop scope, because it is declared elsewhere and may be used later in the method. A test should confirm that every .uiref under the module's UIRef2Mem2Cfg tree, including subfolders, is still rewritten with the UI encryption flag, and that an empty ModulePath or a missing folder still skips the step.